On the win screen for Occupy levels, the ultimate-skill "USED" status and its score bonus read the wrong level's record. The level-unlock handling after a win also runs for level numbers above 7. The win summary should match the level just played, and unlocking should stay in range.

In the Occupy branch of GameWinInfo, the check on GameManager.Single.daZhaoIsUsed uses CurLevel - 4. That offset probably points one slot away from the Occupy level's entry, so "USED" and the +30% bonus (goalScoreInt * 0.3f) can show for the wrong level. The correct offset is CurLevel - 5, which matches how that array is filled for Occupy levels. I still need to confirm this against the code that writes daZhaoIsUsed. Bounds checks at the read site would only hide the mismatch, so I am changing the offset itself.

Further down, the plain else branch reads PlayerPrefs through ConfigData.levelIsDeblocking_zombie[CurLevel - 4]. It fires for every level that skips the earlier condition, including any level above 7, which can run past that table. I am narrowing it to else if (CurLevel <= 7). Higher levels then skip this block, so I need to check that nothing they depend on happens only in there. Tests should cover the first and last Occupy level with the skill used and unused, plus a win on level 7 and on level 8 to confirm the unlock block runs only for the first.